The data-access classes expose a static schema-column accessor for every table column, including many that nothing in the project references. Examples are the primary-key column of the module enrolment-line record and the identification-document-type column of the guardian record. These dead members clutter the classes and make it harder to see which columns the application actually queries. The unused accessors should go, and everything should still compile and behave the same.

Each record class has two kinds of members. There are instance properties that read and write values through GetColumnValue and SetColumnValue. There are also static properties such as Pk_LinhaMatriculaModuloColumn and TipoDocumentoIdentificacaoColumn that return schema.GetColumn for a name in the Columns struct. The static ones exist only for building queries against a column. I plan to remove the two static accessors that nothing seems to use. The search still needs a careful check across the solution, because a reference in another project or an ASPX page would break the build. Other DAL classes get the same treatment: the Escola, EscolaAgrupamento and ExportacaoIGEFE-related ones.

I am keeping the Columns constants, because the instance properties still read and write through Columns.Pk_LinhaMatriculaModulo and Columns.TipoDocumentoIdentificacao. The constants may also be used elsewhere as plain strings, so only the static wrapper properties go. This is cleaner than marking the accessors obsolete, since they have no callers to warn. Reflection or string-based lookups of property names are a possible edge case, and a grep for these names is worth doing. No behaviour changes, so the test is simply that the solution builds and the existing data-access paths still load and save these records.